The hunting scene drives its state machine with bare numbers: it loads in state 0, plays in state 1 and aims in state 2, and its update loop tests for 0 to skip work while loading. Nothing in the code says what those numbers mean, so it is easy to pass the wrong one when a tutorial panel closes. Scene states should be referred to by readable names, with no change in behaviour. Leftover redundant casts should also be tidied, such as the cast on the lesson index.

Today HuntingScene calls SetState(0) at the end of setup and SetState(1) once LoadScene finishes spawning. Both teaching-panel handlers choose between SetState(2) and SetState(1) depending on m_Player.isAim(). The update method returns early while m_State == 0, which matters because m_Player does not exist until loading completes. Every one of these spots relies on the reader remembering that 0 is loading, 1 is normal play and 2 is aiming. That is fragile, especially in the two near-identical teaching handlers.

I will use named state constants: SCENE_HUNTING_LOADING, SCENE_HUNTING_NORMAL and SCENE_HUNTING_AIM. I will use them at every call site and in the loading guard, so each check reads as intent. MapScene gets the same treatment with SCENE_MAP_MAP in place of its 0. I still need to confirm where these constants are declared and that their values are exactly 0, 1 and 2. If they are not, the loading guard and the aim/normal switch would silently change meaning. Any other comparison against m_State in this class, and anything outside it that reads the state, also needs a look. A partial rename would leave mixed literals and names.

While I am in these handlers I will drop the (int) cast on tComp.GetLesson() when indexing m_IsTeaching. That is only valid if GetLesson already yields an int, which I should check. CoverScene's cast on SleepTimeout.NeverSleep is redundant in the same way.

A test should pin down three things. Update still does nothing before LoadScene completes. The scene enters normal play afterwards. Closing a teaching panel either returns to aim or normal according to isAim() or marks the lesson as taught.